In NCORDER with an RDU, choosing Pass Thru and Yes puts the unit into pass through mode, and the label reads "Pass Thru Time Left: 5.0 min". After that the label never changes, and pass through mode never ends by itself. The label should count down and the mode should stop when the time runs out.

The existing code sets labelPassThruStatus from m_fPassThruTimerCounter, dividing the seconds by 60 and showing one decimal. The timerPassThru timer has no Tick handler attached, so nothing ever lowers the counter, and the text and mode stay as they are. I want a handler that subtracts the timer's Interval, converted to seconds, on each tick, rather than a fixed one second, so the countdown stays correct if the interval changes. While the counter is above zero, the handler refreshes the label with the same format. At zero or below, it calls buttonPassThru_Click so the mode ends the same way Stop Pass Thru does. I still need to check that this click path stops the timer, because otherwise the handler would fire again.

The handler also has to be wired in the designer file, next to the other Tick hookups. A test should start the device with RDU firmware, press Pass Thru, and check that the label first reads "5.0 min" and then reads "4.9 min" once it changes.